Order screens currently turn enum values into text in an ad-hoc way. Toasts such as "订单不允许接单", "订单不允许退货" and "订单不允许退款" print the order or return status as its raw enum identifier. The status filter is selected by that same raw text for POST and DOOR orders. The WEIDIAN notification to msgCenter also uses it as its SubSubject key. The text people read and the keys other screens match on should come from one consistent naming of these enums. They should not depend on how each member happens to be spelled in code. The rest of the report screens should follow the same rule.

In this form, every place that needs an enum as text calls ToString(). That covers a few cases. The "accept order" guard shows order.OrderStatus.ToString() when the status is not WAITE_ACCEPT. The return and refund guards do the same with order.ReturnStatus. After an order is accepted, the post-way branch selects TakeoutTypeEnum.POST or TakeoutTypeEnum.DOOR in statusItemControl by their ToString() text. The WEIDIAN return-count notification sets SubSubject to WaimaiEnum.WEIDIAN.ToString().

ToString() only gives the member identifier. For the toasts, that means staff see text like NEED_RETURN instead of a readable status. For SetSelectedItem and SubSubject the risk is worse, because those strings are matched by something else. The status control must hold an item with exactly that text. The msgCenter receiver probably compares SubSubject against its own key for the platform. If each site builds its text its own way, the match can fail silently.

I would route all of these through the project's Name() extension on enums rather than keep ToString(). Sibling screens are moving the same way, for example in their menutitle:notify messages and in the statusItemControl selection for 微店退款单, so senders and receivers stay aligned. Adding display strings by hand at each call site would bring the drift back. Name() probably applies a single naming rule, and it still needs a look to confirm what it returns for each enum used here.

Every producer and consumer of these strings has to agree. The items loaded into statusItemControl should carry the same names that SetSelectedItem now passes for POST and DOOR. The msgCenter handler for "menutitle:notify" should compare SubSubject against the same naming for WEIDIAN. I still need to check where those lists and handlers are built. Tests should pin down a few things. An order in a status other than WAITE_ACCEPT produces a toast containing the named status. Accepting a POST or DOOR order selects an item that actually exists in the control. The WEIDIAN notification's SubSubject matches what its receiver looks for. Another check is that a status with no special name still gives non-empty text.